A test in Part001Tests opens a registry key under the current user to read the batch add-in's LoadOnStartup value, and it never closes that key. The handle should be released once the assertion is done, so the test stops leaking registry handles.

Right now the test calls Registry.CurrentUser.OpenSubKey for the IronPROXT_BAM Applications key under IRONCAD 19.0. It reads LoadOnStartup straight off the result inside Assert.Equal and then drops the RegistryKey without disposing it. That leaves an open handle on HKCU until the finalizer runs. It's untidy, and it can get in the way of other tests or suite code that later edits or deletes the same key. RegistryKey is IDisposable, so I'll hold it in a Using block around the assertion.

A Using block closes the key even when the assertion throws, which a bare Dispose call after the assert would not do. The expected value is still 0, so what the test checks stays the same. The next line reads SuiteKey().GetValue("DontStartUpAddIn") and probably leaks the same way. I'll check what SuiteKey returns before deciding whether to wrap it too.